When a spread plan is applied, bid and ask bars are paired by start time. If the ask history has extra bars before a given bid bar, every bid bar after that point loses its ask match and stays unadjusted. Separately, reconnecting leaves the previous processor alive instead of releasing it. Both should work correctly.

Today the loop over bidBaseIntervals looks up the ask bar at indexForAsk and applies the plan only when both LeftTicks are equal. If the ask list contains a bar that the bid list lacks, that ask bar sits at indexForAsk, never matches, and blocks every later bid bar from finding its ask. I plan to advance indexForAsk past ask bars whose LeftTicks is earlier than the current bid bar's before the equality check. Because both lists go forward in time, this is a plain two-pointer merge, and I don't need a dictionary keyed by time. The skip loop must guard against a null bid interval, a null ask entry, and running off the end of askBaseIntervals. A missing ask bar for a bid bar still leaves the bid bar unchanged. The comment above the loop needs updating to say this. A test should take an ask list that has an extra leading or middle bar and check that the later bid bars still get the plan applied.

In the connect path, only CloseDatabases runs when already connected. The old processor is never disposed, so it probably holds resources across reconnects. I'll dispose it and null it out whether or not IsConnected is true.